The report-result query ignores the caller's DangerSure filter. It always behaves as if no danger-confirmation filter was given, so clients asking only for reports with a given danger-confirmation state still get everything. The endpoint should respect that parameter.

In this service method, the call to tempReportBarcodeDAO.GetReportInfoByInterFace passes every filter the caller supplied: PrintFlag, ApplyDepId, Status and the rest. The one exception is the danger-confirmation slot, which gets a hardcoded -1. That probably means "no filter", so a DangerSure value in the request never reaches the query. The fix is to pass DangerSure straight through in that position instead of the literal. It is probably already a parameter of the surrounding method, since the call site can reference it. I still need to check that its default is -1 (or whatever the DAO treats as "all"), so callers that omit it see no change.

I'm not changing the DAO. It already takes the argument, and the filtering logic belongs there. A test should call GetReportResult with the usual query and confirm it returns the report. It should then repeat the call with DangerSure set to 1 against a report that isn't danger-confirmed and check that the result set is empty.